This form's code is hard to read because of vague and misleading local names. One variable is reused for every value read from a backup's .ini file. Generic names hide what holds a file name, a path segment or a target folder. A drop-shadow window style appears as a bare hex number. The WM_COPYDATA handler builds a throwaway struct only to get its type. I want these spots to say what they mean, so later fixes to listing, restoring and deleting backups are easier to review. The form must behave exactly as it does now.

The backup list loader opens each .ini file under a fixed section name. It reads ID, Size, Encrypt, Compress and Target into one local called `str`, overwriting it each time. The same block uses `temp` for the file name, which becomes the row text after its four-character extension is cut off. It uses `item2` for the pieces of the Target path, which is a confusing name beside a real `ListViewItem` called `item`. Restore reads Encrypt and Compress through another `str`, and delete reads Target through a third. Nothing here is broken. The cost is that every reader has to trace which key `str` holds at each line.

For the ini reads, I'll use `value`, because the one variable really does carry several keys in turn. Splitting it into one local per key would be more churn than a rename needs. The file name becomes `fileName`. The path pieces become `segments`. In the delete handler only Target is read, so `target` fits. In the path-trimming block, `folder` is set to an empty string and then overwritten at once with the first segment. I'll declare it with that first segment directly. The loop still appends from index 1 while below `segments.Length-2`, and only when there are more than three segments. So "D:\Backup\Job\Set\file" still gives "D:\Backup\Job", and a short path still shows only "D:".

The `CreateParams` override ORs 0x00020000 into the class style, with a trailing comment naming it CS_DROPSHADOW. I'll use a named constant instead. Before relying on it, I need to check that `CS_DROPSHADOW` is declared in this class or an accessible helper with that same value. If it isn't, I'll declare it there. Otherwise the build fails or, worse, picks up a different value.

In `WndProc`, the WM_COPYDATA case builds a `COPYDATASTRUCT` and calls `GetType()` on it. Both exist only to pass a type to `m.GetLParam`. `typeof(COPYDATASTRUCT)` gives the same `Type`, so one declaration replaces three statements. The cast and the `taskQueue.addTask(cds.lpData)` call stay as they are. One thing to watch is that `cds` is declared inside a switch section with no braces. I need to confirm no other case in this switch declares a `cds`, because C# would reject the clash. The comment about ANSI marshalling of `lpData` still applies unchanged. Another form has the same handler pattern and should get the same tidy-up, so the two read alike.

I'm deliberately leaving the logic alone. That includes `taskInfo[8]` throwing when there are fewer than nine fields, missing keys shifting later columns left, and `(value == "YES") ? true : false` in restore. Changing any of those would turn a readability pass into a behaviour change, and those belong in a separate review. The redundant ternary in particular could be simplified, but keeping it identical makes the rename easy to check by eye.

Since this is only renaming, verification means showing nothing observable moved. A test should load a backup folder containing .ini files that match and don't match the task ID. It should check the row text, the size, yes/no and folder columns, and the column shift when a key is missing. It should trim a long and a short Target the same way as now. It should also confirm that restore reads Encrypt and Compress correctly and that delete still adds a non-empty Target. Sending a WM_COPYDATA message should still queue the task name, and the borderless window should still draw its shadow.